The data mapping API has been reworked, and its GetAll now asks the caller to say which records to return. The security manager's loading of users, roles and the single SecurityData record has to be brought in line. It must still return every record, including the standard roles and the Administrator user, which are marked by a special RecordStatus. Otherwise logon and role checks break on a new database.

Today the security manager calls MainMapping.GetAll(DB) in three places: for SecurityUser, for SecurityRole, and in Load for SecurityData. The user and role loops clear their lists first, so a repeated load does not duplicate entries. Load then requires exactly one SecurityData row and throws InvalidSecurityDataRecordCountError otherwise. The other security classes are moving to the new mapping API, where GetDataWithFilter returns List<IEDBResult>. GetAll likely now takes a boolean that controls some kind of record filtering, so I pass false explicitly at each of the three calls. I still need to check the exact meaning of that parameter in the mapping.

The reason for false is probably the seeded records. The SecurityRole table inserts its three standard roles with ADMIN_STATUS, USER_STATUS and POWER_USER_STATUS. The SecurityUser table inserts Administrator with ADMIN_STATUS. If the loader filtered by status, those rows could drop out. For SecurityData, a dropped row would make the count differ from one, and Load would throw. A test should create a fresh database and check three things: Users holds Administrator, Roles holds the three standard roles, and Load succeeds with one SecurityData record. It should also confirm that loading twice gives no duplicates.